The order form's shipping list misbehaves in two ways. If I open the list after choosing a non-standard method and then close it without picking anything, the chosen method and its price are apparently not reliably kept. And if I open the list, close it, then switch to a country without postcodes such as Angola, the list can still offer methods from the earlier country, such as UPS. The list should keep the player's choice when dismissed and show only the current country's own methods, so the order's shipping and total stay right.

Today's tests for shipping only cover picking a method straight away. ShippingIsPricedFromItsTextAndKept taps ShippingMethodBox, taps box1, and looks, so it never opens the list a second time and dismisses it. ZiplessCountryNeedsNoZip changes the country to box5 and checks the zip box and the saved prefs, but never opens the shipping list afterwards. So neither the dismiss path nor the rebuild after a country change is pinned down. My guess is that the list's entries are built once, or appended to, and that dismissing it runs the same code as a selection, but I still need to check the shipping list's close and refill handling.

The likely cause is that closing the list with no choice falls through to a "selected" handler that takes an empty or default entry, and that opening the list for a new country adds to the items that are already there. I would rather fix the list itself than have the order form re-apply the method after every close. Clearing the items before each fill and treating a plain close as no change keeps one source of truth for the chosen method and its price.

For the first test, I insert an extra open and close of ShippingMethodBox after choosing box1 and before the look, the cancel and the reopen. The existing asserts on the chosen method's price and on it surviving the reopen then also cover the dismiss. For the zipless test, I open and close the list before entering the address, so it has been filled once for the starting country. After Angola is chosen and the address is confirmed, I open the list again and take a look. That look must not contain "UPS". It is the only look in that run, so index 0 is the one to check. The existing asserts on the hidden zip box, the absent buyButton and the saved Country and empty Zipcode prefs stay as they are.

Edge cases to watch are an empty or unchanged choice after a fresh reopen of the form, and free shipping, which should still zero only the standard method. I also update the comments above both tests so they describe the dismiss and the single-country list.